Blob tools report OK and NG backwards. A tool whose bright-area score lies inside its limits is flagged NG and logged as NG, while one far outside the range, such as a score of 1600 against limits of 1~99, comes out OK. The auto-find path also checks only the upper limit, so a score under the lower limit still passes. The blob tools should follow the project's convention: the flag is false (OK) only when the score lies within both limits, inclusive, and true (NG) otherwise. The logs and result text must agree, or operators will accept bad parts.

The project uses false in Test_Ok_NG_Array to mean OK and true to mean NG. The blob code does not follow this. In the unpositioned and positioned paths, the branch that sets the flag to false runs when the score is not within the upper limit (P_str_List_Set_Test_Scores) and the lower limit (P_str_List_Set_Test_Scores_Lowerlimit). So an out-of-range score is marked OK. The log line and the flag agree with each other, but both give the wrong verdict. That is why the existing tests expect "Rectangle2分数结果OK_1600%" for a tool whose range is 1~99. The auto-find loop has a different problem: it sets the flag to false whenever the score is below the upper limit and never looks at the lower limit.

The fix is to remove the negation so that the false branch runs exactly when the score is within both limits, inclusive. The auto-find branch should use the same two-sided test instead of its one-sided upper comparison, so that all three blob methods decide the same way. I could instead flip what true means for blob tools, but other tool types and the shared result display read the same array. A second convention would spread the confusion. The result-string helpers that print " OK" or "=>OK" when the flag is true are inverted in the same way, so they also need to treat false as OK. That touches the NCC and measurement display code as well, and the NCC test has to expect OK where it now expects NG.

The batch loop needs its own look. Its comment says each tool is reset to OK before it runs, and a swallowed exception leaves that tool OK. Under the corrected convention, each tool should start as NG and become OK only after a successful in-range check. Otherwise a tool that throws partway through would silently pass. I will update the loop and its comment together.

For edge cases, the check is inclusive at both ends, so a score equal to either limit is OK. A score of 0, when the region finds no blob, should now be NG against a lower limit of 1 rather than OK. Test_Bolb_Region_D shows this: with no standard set the score is 0 and the flag should be true, and once List_Set_Standard[0] is 1 the score of roughly 560–690 should be OK. The log text stays in the same two shapes, "OK_<score>%" and "NG_<score>% 范围是否在 1~99", but the shape each tool gets now follows the corrected verdict.

This test file has to flip its expectations. In the unpositioned test, the first tool becomes OK and the second NG. In the Rectangle2 test, the 1600 and 0 scores become NG and the measured area becomes OK. The find and auto-find logs swap their OK and NG lines. The header comment and two test names that describe "each method flags in its own way" or "compare with the upper limit" should instead say that the score is checked against both limits.

The tests should also cover the lower limit, which the old auto-find code never checked. After the existing find run, I will select tool 0, raise its lower limit to 700 (above the measured area of about 560–690), run Find_Bolb again, and assert that the flag is true. This confirms that the lower bound is enforced and that the verdict follows the limits on each run.